Several DTOs, including the invoice DTO and its nested Item, Receita, Imposto and Reembolso classes, say they implement INotifyPropertyChanged but never declare the PropertyChanged event. The C# compiler rejects a class that leaves an interface member unimplemented, so these types do not build. We want every such DTO to compile and to keep raising change notifications from its auto-property setters, as the class comment promises, so that bound UI stays in sync.

Each of these classes lists INotifyPropertyChanged in its base list, but its body has no PropertyChanged member. The class comment says the PropertyChanged.Fody weaver supplies the notifications. That weaving happens after compilation, though, and the compiler first requires that every interface member is implemented. So the missing event is a build error, not something the weaver can fill in. The weaver's job is to add the raise calls to the setters, and it expects the event to be declared already. The smallest fix is to declare a plain public PropertyChanged event of type PropertyChangedEventHandler in each class and nested class, and leave the setters to the weaver. I won't write OnPropertyChanged helpers or hand-written setters, because that would duplicate what the weaver generates. I won't drop the interface either, because that would silently end the notifications bindings rely on. I will reword the class comment so it says the event is declared and only the raise calls are woven.

Each nested class needs its own event, since nesting gives it no members from the outer class. Reembolso is a [DataContract]. The new event carries no [DataMember], so it should stay out of serialization, but I'll confirm that. The same gap exists in other DTOs in this namespace, such as EventoCTASmartDTO, EtapaDeProducaoDTO and FiltroDeContasAPagarEReceberDTO, so I'll search the project for every remaining one. A test should subscribe to PropertyChanged on each type, including the nested ones. It should assign a property and assert the event fires with that property's name. It should also check that a date setter still stores its value through ToUtc.